Writing the nav mesh to file and reading it back doesn't restore the same graph. Sectors linked across regions end up with duplicate neighbour entries. The loaded mesh should match the one that was written, with each neighbour listed once, so that pathfinding behaves the same after a reload.

The writer walks every sector's mSectorList. Whenever a connected sector belongs to a different region, it stores one four-short entry: source region, source sector, target region, target sector. Because the walk covers both ends of a link, an inter-region link that exists in both directions is written twice, once as A→B and once as B→A. The reader then adds both sect1→sect2 and sect2→sect1 for every entry. So each such link comes back doubled on both sides, and a one-way link would come back as two-way. The cause is the mismatch between the two ends, not the data.

I'll have the reader add only sect1.mSectorList.Add(sect2) for each entry, mirroring exactly what was written. I'll also fix the writer's comment so it describes the reader correctly. Deduplicating on write instead would lose any asymmetric links. A test should build two adjacent regions, write the file, read it back, and check that the regions, sectors and links describe identically. It should also check that no sector's mSectorList holds duplicates.